The form plot code refers to units of measure by several inconsistent names. Lengths appear as Millimeter, LengthMillimeter, Metric and LengthInch, and angles as Degree, Angle and AngleDeg. The aim is one consistent naming scheme for length and angle units across tooltips, axis labels, tables and deviation formatting, so the code reads uniformly and builds against the unified unit enumeration.

In this factory, CreateFormatterForLengthValue builds a UnitConverterTooltipValueFormatter with TypeOfMeasureUnit.Millimeter. The angle line helper falls back to CreateFormatterForAngleValue(TypeOfMeasureUnit.Degree) when no formatter is given, because the value has already been converted with Rad2Deg. Elsewhere in the form plots, the same ideas are spelled LengthMillimeter, LengthInch, Metric, Angle and AngleDeg. Since the unit enumeration is moving to one scheme, I will use LengthAsMm for millimetres, LengthAsInch for inches and AngleAsDecimalDegree for degrees. The meaning stays the same: the length formatter still takes millimetres as its source unit with UnitValue.DecimalPrecision, and the angle fallback still assumes degrees.

This is a rename, so the related call sites have to move together. That covers the angle tooltip value helper, the cylinder and axiality table angle columns, and the inch and mm checks for the axis tick step and ordinate/abscissa labels. It also covers PageUnit.Mm in FormplotBase and the deviation formatter's MeasuringUnit and UnitPrefix choices. Any remaining use of the old names probably still needs a search. A test should pin down that a length tooltip formats millimetre input unchanged in metric mode and that a radian angle shows as a normalised degree value.